When an invoice lookup finds no detail rows, the service returns an empty list with no SUCCESS or FAILURE entry. Callers can't tell "not found" apart from other outcomes. The lookup should return a failure entry that says the invoice number was not found.

Right now the detail lookup falls through to the end of the method when the query yields no detail rows. It closes the connection through SolmeNo.DBUtils.CloseConnection() and returns _invoiceDetail empty, as the comment there admits. Every other path appears to add an item carrying _Status and _StatusDescription, so consumers probably expect at least one entry. An empty list gives them nothing to read a status from.

I'll keep the early close and, before returning, set _itemInInvoiceDetail's _Status to ResStrings.FAILURE. Its _StatusDescription gets ResErrors.INVOICE_NOT_FOUND formatted with internalInvoiceNumber, and then the item goes into the list. Returning a status entry fits the existing contract better than throwing. The GetCustomerInvoiceDetailExt path has the same gap and gets a matching else branch, and its summary comment gets updated. A test should query a nonexistent invoice number and assert one FAILURE entry whose description contains that number.